An invoice item's own code and its PKWiU classification are currently treated as one value. Saving writes the PKWiU into the item code, and loading fills the PKWiU from the stored code. Items need their code kept separate so the two are not mixed up on invoices.

When the visits data manager reads invoice rows, it decrypts ITEMCODE and assigns it to actItem.Pkwiu. The writers do the mirror image: both the visits and patient managers encrypt item.Pkwiu into the code column. So "code" and "PKWiU" are conflated end to end. The loader is the half I am fixing here. If only the writers changed, a saved code would come back as the PKWiU on reload. I am moving ITEMCODE into a dedicated Code property on InvoiceItem and leaving Pkwiu for the classification. Renaming the existing property would not work, because the patient writer still passes item.Pkwiu into Createinvoice_item.

Both writers need to switch to item.Code for the code column in the same change. Where Pkwiu itself is loaded on read, probably from the sww column, still needs a look, because otherwise it may stay empty after this. A test should save an invoice whose item has a code distinct from its PKWiU, reload it, and check that both values come back unchanged and unswapped.